The debugger's find-results list shows each hit's line number one higher than the real line. For example, a match on line 10 appears as "Ln: 11". The displayed number should match the line the user sees in the editor, so that navigating by it lands on the right line.

Right now the item text adds one to range.StartPoint.Y before formatting it. That assumes Y is zero-based, and the comment next to it says so too. The ranges this list gets are probably already one-based, which would explain the off-by-one: a StartPoint.Y of 10 turns into "11". The fix is to format StartPoint.Y as it is and rewrite the comment to say it is one-based. I prefer that to subtracting at the source, because other consumers of the range probably expect its current base. I still need to check where these ranges are built and whether anything else reads StartPoint.Y with the same zero-based assumption.

The ItemTemplate arguments stay the same: line number, file name, full path and escaped text. The first line of a file is an edge case worth keeping in mind, since it should now show "1" rather than "2". A test should build a result with a StartPoint.Y of 10 and assert that the default template renders "Ln: 10, a.ts: let x".